When refreshing the data for an emission, any failure inside the background load disappears silently. Nothing is logged, and the sheet probably stays in its loading state. A failed refresh should be recorded, and the sheet should still return to a usable state.

Right now the method calls ProcessBase and then starts a Task.Run that calls ProcessTask with the emission data and the quote, flow, offer and tap-issue lists. The task is fire-and-forget: nothing awaits it or observes it. So if ProcessTask throws, the exception stays trapped in the faulted task and nobody sees it. I expect ProcessTask is what normally leads to PrepareSheetAfterLoading, so an error partway through probably leaves the sheet looking like it is still loading. That needs a look in ProcessTask.

I'll wrap the ProcessTask call inside the lambda in a try/catch. The catch writes the full exception through Logger.Instance.Warning with a Russian message saying there was an error updating the emission data, then calls PrepareSheetAfterLoading so the UI recovers. Catching inside the lambda keeps the method non-blocking, so I don't need to await anything or add a ContinueWith. One open point: PrepareSheetAfterLoading now runs on a pool thread, so I should check whether it touches UI objects that need marshalling. A test should make ProcessTask throw and confirm both the log call and the sheet reset.